When a probe is set to stop tracking once its reference line is lost, tracking can restart if that line shows up again in a later update. It should stay stopped for good, so MaxLength-derived values do not come back partway through.

Right now, when StopTrackingWhenLost is set and _prevMaxL0LineIndex has a value, TrackingStopped gets reassigned on every update from whether _trackedL0Lines at that index currently has a value. The comment above it says that once stopped, it stays stopped, and the reason it gives is that _prevMaxL0LineIndex no longer advances. A frozen index does not mean the line stays missing, though. If a later UpdateTrackedL0LinesFromPoints call fills that slot again, the flag flips back to false. The max line and all the values the following comment says come from MaxLength then return in the middle of what should be a stopped session.

I'm making the flag latch by OR-ing the current loss check into its existing value, so once it is true it stays true. I'm also rewording the comment so it states the latch as a rule and no longer attributes it only to the index freezing. Resetting TrackingStopped when the probe starts over is still needed. I haven't checked where that happens, so that needs a look. A test should lose the reference line, bring it back in a later update, and assert that TrackingStopped is still true and that MaxLength-derived values stay null.